The byte-range parameters in the product database, such as Par_Vo1641, are still typed with the old ParameterType classification. Their type should follow the current scheme used by their sibling parameters, so that code reading the type handles them the same way.

Par_Vo1641 currently passes ParameterType.Byte to Initialize, along with _As680, the arguments 1 and 255, Var_Vo1641 and "Text_Valueforobject14". Its siblings Par_Vo1642 and Par_Vo1643, and the 0x3f/255-range settings Par_Vo1102 to Par_Vo1104, use the same Byte type. At the same time, enum-like settings are moving from Enum or String to ENUM, and Compose is moving to V_FLOAT. The ParameterType set is probably being reworked. Under the new scheme these plain numeric byte settings map to ParameterType.V_CONST.

I could add Byte to the enum as an alias of V_CONST. That would leave two names for one meaning, though, so I would rather update every call site. Only the type argument changes. The address, bounds, value class and text key stay exactly as they are. Other Par_ files still need to be swept so that none keep Byte, and the enum definition needs a look too. A test should check that Par_Vo1641 reports V_CONST and that its other Initialize arguments are unchanged.